Several onboarding step views look up their views, layouts, strings and drawables by raw numeric resource ids. Those numbers break silently whenever the generated resource table shifts. Every lookup should refer to its resource by name so the screens keep finding the right widgets.

In this step view, OnInitialize finds the radio group and the savings radio by hard-coded integers (2131362480 and 2131363687). The checking radio in the same method already uses Resource.Id.correntRadio. The literals only work while the build assigns those exact ids. Once the resource table is regenerated with different numbers, FindViewById probably returns null or the wrong view, and the OnRadioSelected assignment on the group then fails. The fix is to use the named constants, Resource.Id.cross_radio_group and Resource.Id.poupanca_radio. The same group and savings ids appear in the third-party select step, which is being moved to those names as well, so they should resolve to the same ids. I'm not adding any lookup helper, because the generated Resource class already gives compile-time names.

The sibling views need the same treatment: the document-type step, the bank data step, the address step, ResultActivity's layout, and the drawable ids in the person-type chooser. I still need to check that each named id exists in the layout each view inflates. I'm also leaving the comment's behaviour alone: any radio other than the checking one is stored as savings. A test should inflate this step and assert that the group and both radios are found and not null, and that selecting the savings radio records savings.